When the speech game is disabled and then started again, the celebration breaks: the star anchor and the paper-firework point are gone, so the star particles and paper fireworks no longer play correctly. Separately, the record timer keeps running after the child ends their turn and can bring the next button back later. Both should behave correctly however many times the game is started.

The first start calls CreatPointParticleStar. It creates a new "pointStar" object, moves Panel100Diem's first child and PointPhaoHoaGiay under it, and records the owl's start position. DefaultInit and aniParticleStar rely on that setup. OnDisable then destroys _pointStarObj, and the two moved objects go with it. On the next start, CreatPointParticleStar runs again and takes whatever is now Panel100Diem's first child, which is not the star anchor. PointPhaoHoaGiay by then refers to a destroyed object. I could rebuild the objects on every start, but the originals cannot be recovered once destroyed. So I keep the anchor object alive across disables and return early from CreatPointParticleStar when _pointStarObj already exists. That way the moves and the owl position capture happen only once. I also need to confirm that the object is cleaned up when the component is destroyed, probably in OnDestroy, because OnDisable will no longer do it.

StopRecording stops the mic icon and starts CalculateRound, but it leaves corRecord running. That timer can still fire after the turn has ended and probably shows the next button again. Stopping corRecord, when it is set, fixes this. For testing, I would disable and re-enable the game and check that the stars and fireworks still play from the right spots. I would also stop a recording early, wait past the timer's length, and check that the next button does not reappear.